Running the "link" command in this dialog test harness can crash when the process exits under Mono. The hyperlink editor dialog is left for the finalizer to clean up, and that happens on the finalizer thread. The dialog needs to be torn down deterministically so the harness exits cleanly.

In the "link" case, the code builds a CDlgHyperlinkEditor. It uses the short constructor when Arg(1) is null and otherwise the full one, with Arg(2) and Arg(3) defaulting to empty. It shows the dialog and prints Url, HypelinkText and Tooltip, then drops the reference without disposing it. Under Mono the finalizer later runs on its own thread. If the dialog owned a warning box, finalizing it triggers layout there and the exit crashes. The editor itself already disposes this dialog, so the harness should do the same.

The smallest fix is to wrap the construction in a using block. Print still reads the properties inside the block, so they are read before disposal. Both constructor branches stay in one expression, so a single using covers them. I should probably check whether the other dialog cases in this switch leak the same way. A test should run "link" with and without arguments and confirm the process exits cleanly.